On the front page, the table after one listing ends with an opening row tag where it should close the row, so the markup is malformed. Guestbook titles containing characters like < or & show up as markup instead of literal text. Search keywords with &, spaces or non-ASCII characters get cut off or mangled when passed to the search page.

The listing method that writes rows and inserts "</tr><tr>" between them finishes by writing "<tr>" after Reader.Close(). That leaves an open row, so the last write should be "</tr>". The guestbook list concatenates Reader["title"] straight into the anchor, so any markup in a title is interpreted by the browser. I'll wrap it in HttpUtility.HtmlEncode on the string value, as the guestbook detail page already does for its fields.

The search button handler builds the redirect with the raw keyWord.Text. An ampersand splits the query, and Chinese text or spaces depend on how the browser handles them. Running the keyword through HttpUtility.UrlEncode fixes this. The same handler exists on other pages, so each one needs the same change. The search page reads Request["key"], which decodes the value automatically, so no extra decoding is needed there. A test should search for "a&b" and for a Chinese term and confirm the full keyword arrives. It should also check that a title like "<b>x</b>" renders as literal text.